Every method in the ExportProgress form carries an attribute that stops the JIT from inlining it. This includes the constructor, the button and form event handlers, and even empty methods such as ExportNote and ExportDistList. The attribute serves no purpose that anyone can name. It clutters almost every method header and keeps the runtime from optimising small helpers. I want the form free of these markers, with the import that exists only to support them gone too. Export, pause/resume, stop, report saving and error logging must behave exactly as they do now.

Right now nearly every member of ExportProgress is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, StartExporting, the static release helpers, the percentage and size calculators, the file-name helpers, the reader event handlers, the per-item export methods, the grid and status updaters, and the button and form handlers. ExportNote and ExportDistList have empty bodies and still carry it. The file also imports System.Runtime.CompilerServices, and as far as I can tell it is there only for this attribute. Before I drop the using I still need to confirm nothing else in the file relies on that namespace.

The attribute has no effect on what these methods compute. All it does is stop the JIT from folding a call into its caller. That could matter if the code identified itself through stack frames, for example with MethodBase.GetCurrentMethod or by walking a StackTrace. The logging here doesn't do that. Methods pass CLASS_NAME and a literal method name, either as a FUN local or as an inline string like "GiveDemoLimitationCountInfo", into m_LogObj.LogError. So log entries keep the same names whether or not anything is inlined. System.Reflection is imported, probably for loading reader and writer DLLs whose class names come from the XML files. Inlining our own methods doesn't change how those types are found. I still want a quick search of the file for GetCallingAssembly, GetExecutingAssembly or GetCurrentMethod. If any of those sat inside a method that could be inlined into a caller, that one method would be the exception.

I could also remove the attribute selectively, say only from tiny helpers like extensionRemover, validate or the release methods, and leave it on the larger ones. But the JIT already declines to inline big methods with try/catch blocks or heavy bodies. The attribute buys nothing on those and only adds noise. Keeping it everywhere "just in case" would leave an unexplained convention that new methods would keep copying. Taking it off uniformly is simpler and easier to review.

A few edge cases need a look. Event handlers such as pausebtn_Click, okbtn_Click and the p_IReaderObj_* handlers are called through delegates, and delegate targets aren't inlined at their invocation site anyway, so nothing changes for them. The static field m_IReaderObj is still dropped, and m_IWriterObj still released, through the same helper calls. The one visible difference is in exception stack traces. Once a small helper is inlined, its frame may no longer appear in a release build's trace if LogError records ex.StackTrace. The logged method name still comes from the explicit string, so I think that is acceptable.

Nothing else should need to change. The method signatures, access modifiers, optional parameters such as p_isSingleTon and p_Failed_file_path, and all the bodies stay as they are. No other code file touches these attributes. Callers of the public and internal members, such as GetNewFilePathIfFileAlreadyExists, IsLongFilePath and FileCreateCheckPermission, see the same API.

To verify, the project should compile cleanly without the CompilerServices import. A test should confirm the pure helpers return the same results as before: CalculateDuration, GetNewFileName, TrimNCharsInFileName, extensionRemover, validate and the percentage calculations. A full export run should still fill the status grid the same way, respond to pause, resume and stop, save the report, and write log entries under the same class and method names.